The device control labels a device by name only for SL, BH and SC; every other type shows up as "Unsuported". Now that the device type set has moved to the ScanCheck2 serial family, the control should name DevSC2, DevCheck3 and DevSC and label everything else "Unknown".

Right now the control takes the parsed or reported deviceType and runs it through a switch. SL, BH and SC pass through unchanged, and every other value is collapsed to Device.DeviceTypes.Unsuported. Elsewhere the settings code now keys serial clients on DevSC, DevCheck3 and DevSC2, and the document manager routes those types to ScanCheck2 documents. So this whitelist names the wrong types. Devices the application does handle would be shown as Unsuported. The enum members the switch refers to also probably no longer exist, so it likely no longer compiles.

I'm keeping the same shape: a short whitelist plus a default fallback. I'll swap in DevSC2, DevCheck3 and DevSC and make the fallback Unknown. I'm not adding DevCK4 even though IsScanCheck2Type accepts it; it shows as Unknown. A test should check that each of the three types keeps its name and that any other value, DevCK4 included, comes out as Unknown.